In the push-notification settings view model, the two private booleans that track the message-type update are named `setMessageTypes` and `setMessageTypesBackground`. They read like method names or commands, not like state. That makes the logic that enables the notification toggles hard to follow: `IsEnabledPushNotifications = setMessageTypes && setMessageTypesBackground`. The names should say plainly that each one records whether its subscription's update has finished, foreground or background. Behaviour must not change. This belongs to a wider clarity pass over misleading local and field names in the UI layer.

Today the view model keeps two private bools, `setMessageTypes` and `setMessageTypesBackground`. The summary comment above them already calls them completion flags, one per subscription, reset at the start of each round. The message-types routine clears both on iOS. On other platforms it clears only the foreground one and sets the background one to true, so only the foreground call has to finish there. Each flag then flips to true on one of three paths. The first is when the subscription id is empty and success is reported right away. The second is inside the success or failure callback of the update. The third is the catch block, which sets both. The result handlers compute `IsEnabledPushNotifications` as the AND of the two flags, so the toggles stay disabled until every required subscription has reported back.

The problem is only the names. `setMessageTypes` sits next to methods such as `SetMessageTypesSucceeded` and `SetMessageTypesFailed` and looks like another action. A reader meeting `setMessageTypes = true` inside a callback could take it for "we should set message types" instead of "the foreground set has completed". I want names that state the meaning: `messageTypesSetCompleted` and `messageTypesBackgroundSetCompleted`. They keep the foreground/background pairing visible and put the tense in the name.

The code does suggest a deeper rework. A pending-call counter, or awaiting both operations together, would remove the per-platform seeding of true/false. I am not doing that here. Both the seeding and the early-completion paths encode platform rules that the surrounding comments describe, and a pure rename carries no risk of changing when the toggles become enabled. A structural change can come later on its own merits. For the same reason I leave the call order alone: each flag is assigned before the succeeded or failed handler runs, and the handler reads both flags.

Every assignment has to move together, or the build breaks. That means the per-platform reset, the two empty-id short-circuits, the four callback lambdas, the catch block, and the two `IsEnabledPushNotifications` expressions. The fields are private, but I still need to look for any partial-class part or reflection-based binding that might mention the old names. The other view and view-model files in this pass get the same kind of treatment. The connection-state BoxView becomes `connectionStateBar`. The lambdas that only complete a TaskCompletionSource are named after what they signal, such as `unsubscribeSucceeded`. `imageHeight` becomes `fieldHeight`. The swapped `currentAuthority`/`newAuthority` names get corrected. The tab `id` field becomes `selectedTabId`, and the Meetings flag is named for what it actually tests, `meetingsLicenseOrFeatureMissing`.

A test should pin down the observable behaviour across the rename. On iOS the toggles stay disabled after only one subscription reports and become enabled once both have. On other platforms the foreground result alone enables them. An empty subscription id counts as immediate completion. An exception thrown while starting the updates enables the toggles through the failure handler. If those outcomes match before and after, the rename is proven behaviour-neutral.